The helper that draws a tick-box option, used across the settings screen, rule list, account editor, message editor, search screen and setup wizard, has a name that says it builds an "icon option". The list-row helper's name likewise suggests a row with an icon. Neither name says what the control actually is, so anyone reading or adding a settings entry has to open the helper to see that it is a plain checkbox toggle. Both helpers should be renamed so their names describe the control, with every caller updated and no change in what users see or how the options behave.

In the settings screen, every on/off preference is built through Componenti.Creaiconaopzionefnz. Each call passes the current boolean, a label, and the toggle action. That covers delete confirmation, push notifications, minimise-to-tray on close, light theme, scheduled sending, suspicious link and attachment analysis, automatic rules, unlimited archive, PGP, and trusting imported public keys. Visually and behaviourally these are tick-box options, but the name talks about an icon. The name misleads, and it gets copied into every new settings group that someone adds.

The companion helper, Crearigaconiconafnz, has the same problem. Callers such as the empty-rules placeholder and the "Nessun risultato." row in search use it as a plain list row, passing only a text and a colour. I plan to rename the pair together so the vocabulary in Componenti reads consistently. The option helper becomes a checkbox option, and the row helper becomes a list row. In this settings file, only the option helper appears, so its calls here are the only edits.

I considered keeping the old names as thin forwarders, perhaps marked obsolete, so the rename could land gradually. The call sites are few and all inside the project, though, and two names for one control is exactly the kind of ambiguity I am trying to remove. So I'll rename the definitions in Componenti outright and fix every caller in the same pass. The compiler will then flag any reference I miss. I still need to look at the Componenti definitions themselves, to rename them and to check whether any comments or parameter docs repeat the old wording.

The arguments stay exactly as they are. Some callers pass a computed boolean, like cifraturafiduciapredefinita != 0 for the trust option. Others in other screens pass a fourth enabled flag, such as hapgp in the editor or true in search and the setup wizard. Those shapes must keep working, so this is purely a name change and not a signature change. Outside this file, the callers to update are SchermataRegole (the "Regola attiva" toggle and its rows), ModificaAccount (sent copy, notifications, sync all folders), Editor (the PGP sign and encrypt pair), SchermataRicerca (OR operator, exact match, attachments only, unread only, the scope entries and the empty-results row), and ConfigurazioneGuidata (the sync-all step). There may be more callers elsewhere, so I'll search the whole project for both old names.

While I'm in Editor, I'll drop the unused using directives at the top and inline contoidinviato into the sync call, calling Sincronizzaaccountfnz with conto.Id. Dropping those usings probably relies on implicit global usings being enabled in the project, so I'll confirm that before assuming it builds. I also want to check that conto is not reassigned before the background lambda runs, because the lambda now reads conto.Id directly instead of a copied local.

For verification, the key check is that the project builds with neither old name referenced anywhere. Beyond that, a UI smoke test should confirm that the settings groups still show the same labels with the same initial ticked state. Toggling each one should still call its action, for example flipping the light theme or enabling scheduled sending. The rules list should still show its placeholder row when the store is empty, and search should still show its empty-results row.